Two problems show up in battle. When the hero falls, the end of the fight seems to skip him. He probably keeps whatever HP home had before, and his 療傷 may still be on cooldown when the next fight opens, which leaves that fight stuck or wrong. Every unit that fought, fallen or not, should get the end-of-battle handling.

Separately, once the companion changes her element by keys, she cannot switch back to the element she started with. Both should work, and the battle script tests should cover them.

The faction indexer on the battle machine returns only the living units of a side. It filters WuxiaUnits by faction and drops any that are IsDead. When a unit falls, UnitGenerator removes it from WuxiaUnits and records only its id in DeadUnits. Anything that runs over a side at the end of the fight therefore never sees a fallen hero. That probably covers writing HP back home and clearing skill cooldowns. In my new script the hero dies right after his 療傷, so this should appear as a cooldown that lingers and a home HP that was never written back.

I want the indexer to mean every unit of a side that fought, fallen ones included. To do that, DeadUnits has to keep the WuxiaUnit objects and not their ids, so the indexer can join them to WuxiaUnits. I could instead add a second accessor that includes the dead. But the indexer is what the end-of-battle code already uses, so widening it reaches every such caller without my hunting each one down. The cost is that callers who truly need only living units must now say so. NextFaction should check for a living unit, not a non-empty list, or turns would go to a wiped-out side. ThisTurnUnits and ChangeUnit need an !IsDead filter, so a dead unit is never selected or waited on. Any other users of the indexer or of DeadUnits as strings still need a look.

The element picker sets the current element's navigation to disabled but never turns the others back on. After one change, the original element stays disabled for good. Enabling every navigation before disabling the current one fixes it.

The tests should pin down several things. The win script should end with the companion back on Wood. In the defeat script, #lost should show a Lose result, no hero on the grid, and 療傷 still on cooldown. By #again, home HP should be 0, the cooldown cleared and the hero at full HP. By #end the game should be back InGame with home HP still 0. The rolls are seeded so the run is repeatable.